The invoice PDF generators in BusinessLogic use throwaway local names that say nothing about their purpose. One flag records whether the logo file is present and is reused on every page. One counter is the running serial number printed beside each item line. Across the related invoice layouts there are also a footer shift, an HSN row position and an item row position, all named the same way. The names make the page-break and header-redraw logic hard to follow and easy to break. Rename these locals so each says what it holds, and leave the printed output unchanged.

In this generator a boolean `s1` holds the result of `File.Exists("Icons\\banaraslogo.png")`. It is checked before drawing the logo in three places: the first page, the continuation page opened inside the item loop when the baseline would fall below 30, and the later `doc.NewPage()` path. An int `z` starts at 1 and is printed at x 47 on each item row. It is incremented once per `VoucherPrint` in `report.voucher` and is never reset at a page break. Nothing is wrong with the behaviour. The problem is that `s1` and `z` force the reader back to the declaration to learn what they mean, and the comments are doing work the names should do.

I'm renaming `s1` to `logoExists` and `z` to `sno`, and touching every use. Missing one of the three logo checks would not compile, so the compiler keeps the rename honest. I considered a larger cleanup: dropping the redundant `== true`, and pulling the repeated logo draw into a helper, since the same `DrawImage` call appears three times. I'm leaving both for now. A pure rename is easy to review and cannot shift any coordinate. The same pass renames similar locals in the sibling layouts: `fy` becomes `taxOffset`, `HH` becomes `hsnY` and `TY` becomes `rowY`. Further files in the module probably get the same treatment and still need a look.

There are no edge cases beyond making sure each name is replaced consistently within its scope. A test should render a known multi-page voucher, once with the logo file present and once without. It should compare the PDFs before and after, confirming that the serial numbers keep counting across pages and that the logo appears or is omitted on every page just as before.